When the trace number box holds a value larger than what fits in an int, the peak report category's trace number handling breaks: casting the decimal to int overflows. Large entries should be capped so the trace number setting keeps working.

In two places the code copies m_TraceNoNumericUpDown.Value straight into m_Parameters.TraceNumber with an (int) cast. One is the path that switches back to a single trace, which takes the number still in the box (by default 1). The other is the handler that fires on a value change. The control's Value is a decimal. Casting a decimal above int.MaxValue to int throws an OverflowException in C#, so a large entry can crash or abort the handler. Whether the control's Maximum allows such values still needs a check, but the fix should not depend on that.

I clamp the value with Math.Min(value, int.MaxValue) before the cast, in both places. That keeps the existing behaviour for normal values. Setting the control's Maximum would be another route, but that depends on designer settings and the control's configuration, and clamping at the assignment guards both paths directly. Negative values are not handled here. A test should set the box to a value above int.MaxValue and check that TraceNumber becomes int.MaxValue with no exception, and that normal values pass through unchanged.